Several settings accessors in the database parameters class write explicit generic type arguments on their Reduce and Replace helper calls, such as Reduce<string>, Reduce<int>, Reduce<bool> and Replace<string>. Those calls should rely on type inference so that the class builds against the helpers as they now stand, which probably means a different generic shape. Every value must come out exactly as before. That covers the directory fallbacks, the connection string placeholder substitution, and the table prefix, version and boolean defaults. The new MariaDB-backed test suite reads its connection string through this class and depends on it.

This class reads several values from Settings with a fallback. AbalBaseDir takes "Abal"/"BaseDirectory" and, when that is empty, uses the directory of SqlIniFileName. WexaDir falls back to AbalBaseDir. TableNamePrefix(id) falls back to DefaultTableNamePrefix, which defaults to "ch". TableVersion defaults to 1 and UpdateHabitationStates to false. ConnectionString(id) looks for a per-id or general ConnectionString. It then substitutes ${Driver}, ${Server}, ${DatabaseName}, ${User} and ${Password}, ignoring case, through Replace calls that take a Func<string>, so each value is only computed when needed. If no ConnectionString exists, it formats a DSN/UID/PWD string.

Every one of these calls names its type argument explicitly. That pins each call to one particular generic form of Reduce and Replace. If a helper's generic parameter is moved, removed, or becomes a member of the option type, an explicit argument like <string> no longer matches and the build breaks. The tests already call LoadOptionalIntFromDB(...).Reduce(0) with no type argument, which points to inference as the intended usage. The fix I want is to drop the type arguments and let the compiler infer them from the receiver and the arguments. I don't want shim overloads added only to keep the old spelling alive, because that adds surface without adding meaning.

I need to be sure inference picks the same overload as before. Reduce probably has both a value form and a Func<T> form. The lambda arguments keep their (Func<string>) cast, so they still bind to the delegate overload and the fallback stays lazy. Literals like "ch", 1 and false still bind to the value form. The Reduce(this.DefaultTableNamePrefix) call passes a string, so it eagerly reads the general prefix, the same as now.

Replace needs more care, because string has instance Replace overloads and instance methods win over extensions whenever they apply. These calls pass a string, a Func<string>, a StringComparison and a bool. As far as I know, no instance Replace on string accepts that shape, so the extension should still be chosen. I will confirm this when building. I'll also check that the trailing true keeps its current meaning, and that the case-insensitive match still applies to each placeholder.

Other call sites in the project probably use the same explicit-argument pattern on these helpers. I'll search for Reduce< and Replace< and apply the same treatment where the compiler now objects, so that not only this class is fixed.

The tests should pin down the observable behaviour. The MariaDB fixture writes a ConnectionString made of ${Server}, ${DatabaseName}, ${User} and ${Password} placeholders, then opens a real connection with the result. That checks the Replace chain end to end. I would also like assertions that TableNamePrefix falls back to "ch" when nothing is configured, and that TableVersion returns 1 for a missing key. A case where only "Abal"/"BaseDirectory" is missing would show that the SqlIniFileName fallback still runs lazily.